The plot control's file-loading and data-change code still calls older members: a megabytes conversion on the file length, a generic deserialize call on the serialization manager, and an "is empty" state with its calculation helper. These no longer match the helpers and plot APIs the rest of the project expects, so this code is out of step with them. Loading a plot file should use the shared byte-to-megabyte utility and the plot-specific deserialization. Collection changes should keep the "has any data" state current before the axes are refitted and listeners are notified.

When a data file is opened, the code reads its length through m_fileSystem, converts it to megabytes with ToMegabytes, casts it to int, and asks m_memoryUtils.IsMemoryAvailable whether that much memory is free. It throws InsufficientMemoryException if not. Only then does it open the stream and hand it to m_serializationManager.Deserialize. In OnDataItemsCollectionChanged it sets IsEmpty from CalculateIsEmpty, then calls AdjustAxises, and only after that raises the change notification.

I am moving the conversion to ConvertBytesToMegabytes, which needs a using for DRAVEVIO.DriveStartup.Utils. I still need to confirm it treats the input as bytes and rounds the same way as ToMegabytes, because the int cast feeds the memory check directly. The stream now goes to DeserializePlot. The order stays the same: the memory check runs before the file is opened, so a low-memory failure leaves no stream to close.

The state update is the risky part. IsEmpty and HasAnyData mean opposite things. Anything in this class or its subclasses that reads the flag, probably including TimePlot and X/Y plot overrides of AdjustAxises, has to be checked so no condition gets inverted by accident. I keep the assignment ahead of AdjustAxises and the notification, and I update the comment to match. Tests should check three things: that IsMemoryAvailable gets the file length in megabytes and that a refusal throws before any File.Open; that DeserializePlot receives the opened stream; and that HasAnyData is already true when AdjustAxises runs and when handlers fire after the first item is added, and false again once the collection is cleared.